The properties-dialog builder's ListField and NumberField methods take the target field by ref, so callers must assign a value they will never use. BoolField and the other field helpers already create their field and hand it back through out. ListField and NumberField should work the same way, so the stair settings dialogs read consistently and need no dummy initialisation.

Right now the foot-type list in this dialog is created with builder.ListField(ref FootType, ...). The nearby helpers, such as TextWithFavoritesAndActionsField and BoolField, take their target with out. The ref form makes FootType look like it has to exist before the call. It probably doesn't, because the builder creates the field and assigns it. The mismatch is confusing and pushes callers toward pointless initialisation. I'm switching the ListField and NumberField signatures to out rather than having them return a value. That matches the existing out-based helpers and keeps the fluent chaining on the returned field, such as WithIndentation and WithRange.

Because the signature changes, every call site has to change at the same time. That includes turn direction, angle, amount of risers, transport and lifting anchors, and the standard-form winding fields. Otherwise the code won't compile. I still need to check whether any caller reads the old field value inside the builder before it is replaced, because an out parameter can't be read before it is assigned. A test should confirm that each dialog builds, that the fields are non-null afterwards, and that the list options, such as the foot types, are unchanged.